The parameter components compare display modes against the literal strings "ViewOnly" and "ViewAndModify", and they hard-code layout numbers such as a 37-pixel height, all repeated in every control type. One typo in a literal silently breaks enable/disable behaviour. These values should be defined once and shared, with no visible change in how components look or behave.

In this combo-box component, the enable state follows a chain of string comparisons. The group's Display is checked against "ViewOnly". Then the parameter's DisplayParam is checked against "ViewAndModify" and "ViewOnly", and the parameter rule wins. For RefC parameters, RefCResultMatch or RefCResultNoMatch is checked against "ViewOnly". When DisplayName is empty, the height is a bare 37. The checkbox, radio-button and text-box components copy the same literals. A misspelled copy would compile without complaint and quietly leave a control editable, and nothing today ties the copies together.

I'll add shared constants on Types, VIEW_ONLY and VIEW_AND_MODIFY, and replace every literal comparison in every component. I'm keeping them as string constants rather than an enum so the values read from the parameter files still compare directly, with no parsing step. In this file, 37 becomes a named height_no_title. The text box gets its own named sizes in the same pass. I have to keep the order of the checks exactly as it is, so a parameter-level ViewAndModify still enables a control inside a ViewOnly group. The other components and the remaining magic numbers (group limit, sort columns) get the same treatment. A test should confirm each mode combination gives the same Enabled result as before, and that the no-title height stays at 37.